The mind control power code wraps `source` in explicit casts to `MindCon_Trg_Base` every time it confirms a destination, calls `Interact`, or compares the touched object. These casts add noise and make the touch handling harder to read. The same kind of redundant casts appear in other scripts. They should go, with no change in gameplay behaviour.

In `MindControl`, both the touch path and the targeting path write `((MindCon_Trg_Base)source)` before reading `requiredDestinationObject` or calling `Interact(this)`, and the touch path also writes it before taking `gameObject` to check whether the player touched the controlled character again. The same code already uses `source` directly in `if (source)` and `source.GetComponent<Route>()`. So `source` is probably already declared as `MindCon_Trg_Base`, and the casts are identity conversions. Before dropping them I will check that declaration. If `source` were a looser base type, the plain member access would not compile. If a subclass hid `Interact` with `new`, the static type would decide which method runs. In both cases I would keep the cast. I don't want to add a typed local copy, because it only moves the noise somewhere else.

This is part of a wider cleanup. Other scripts drop `(bool)` around Unity objects and `RaycastHit2D`, where the implicit conversion already gives the same result. They also drop a `(Component)` cast before `.gameObject`. Further files still need the same look. No test should see a difference. The project must still compile. Confirming the required destination must still call `Interact`, spawn the touch-target effect and play "mindcontrol2". Touching the victim again must still play "mindcontrol1".